The camera-follow script in SMoothmovement keeps the smoothed vertical position in a local named poxY. That reads like a typo for posY, the obvious partner of posX, and it makes the code harder to read and search. The variable should be named consistently. Behaviour stays the same.

Right now the update computes posX with Mathf.SmoothDamp, using velocity.x and smoothTimeX. It computes the vertical value the same way, using velocity.y and also smoothTimeX, but stores it in a local called poxY. It then builds transform.position from posX, poxY and the current z. The Chinese comment already calls the pair posX and posY, so the local name is simply a typo. Anyone grepping for posY would miss it.

The fix is to rename the local to posY at its declaration and at its one use in the new Vector3. It is local to the method, so nothing outside it is affected. Runtime behaviour is identical, and no test is needed beyond checking that the script still compiles. I also notice the y axis uses smoothTimeX. That may or may not be intended, so I leave it out of a pure rename.